When several project pictures are selected for deletion, the confirmation dialog never states how many will be deleted. It should include the number of selected pictures, so the user can see the scope of the deletion before they confirm.

The delete command picks between two confirmations based on _selectedProjectPicturesList.Count. With exactly one picture it shows ProjectPicturesDeletePictureText. Otherwise it passes ProjectPicturesDeleteMultiplePicturesText straight to UserDialogs.ConfirmAsync. That resource probably carries a placeholder for the count, and since nothing fills it, the user sees a raw or generic sentence. The fix is to run the multiple-pictures text through string.Format with the list's Count before handing it to ConfirmAsync. I keep the single-picture branch and the Delete/Cancel button labels as they are. I prefer formatting at the call site over adding a new resource or a helper, because the count is only known here and it keeps the change to one expression.

The resource strings in every language still need a check that they contain a {0} placeholder. string.Format does not fail when the placeholder is missing; the count is simply left out. A brace left in by mistake would throw a FormatException, though. A count of zero also reaches the multiple branch, so it is worth confirming whether the command can run with nothing selected. A test should select three pictures and assert that the confirmation message contains "3". A second test should select one picture and assert that the single-picture text is shown unchanged.